Contour blocks come from several different builders depending on the entry type: public easement, land reserve, forming and modified parcels, and map-plan entries. The same object can therefore be written differently from one entry to the next. Every establishment and changing entry should emit its contours_location through one shared contour format, so output is consistent.

In this file, the public easement establishment entry fills contours_location through eBoundContoursLocation, and the changing entry uses eBoundContoursLocationChange. Both hang under the interact-entry-boundaries 2.0.1 namespace and pass obj and changeXY through. The sibling builders do the same, except that the map-plan ones hang under the interact-map-plan 2.0.1 namespace and use V2 variants. The cause of the drift is simply which builder each call site picks. The fix is to point every establishment site at eBoundContoursLocationV1 and every changing site at eBoundContoursLocationChangeV1, keeping the establishment/changing split.

I prefer swapping the call sites over rewriting the old classes in place, since other code may still rely on them; that needs a look before anything is deleted. The element creation, the namespace, the changeXY pass-through and the order in which contours_location is appended stay as they are. A test should build one establishment and one changing entry per entry type, with changeXY both on and off, and pin the resulting contours_location markup.